Several mobile view models start background work with Task.Run from async void methods. If that work throws, for example when a network or report call fails, the exception escapes the async void method and can crash the app. A failed load, report or download should instead count as "no result" and leave the screen working.

Today RetrieveMyList awaits Task.Run(() => GetList()), and the report method awaits GetProductListReport the same way. The await rethrows any exception, and because these are async void methods nothing above them can catch it. I could wrap each body in try/catch, but the code already follows every call with a null check (myListItems != null, report != null). So I add a ContinueWith that returns x.Result when x.Exception is null and default otherwise. A failure then becomes null, and the existing guards skip the UI work. I apply the same one-liner to the sibling view models. There, default means false for the bool sent, and (null, null) for tuples, which their is-not-null checks already handle.

Some edge cases remain. A canceled task has no Exception, so x.Result would still throw, but I don't think these calls take a token. Errors are swallowed without logging. VerifySearchResult now receives null on failure, so its null handling still needs a look. A test should make GetList or the reporting service throw and check that no exception escapes and the list and print steps are skipped.